The upgrades module's getter for the killing-monsters income price multiplier has a misspelled name ("Multilpier"), and the time wrap getters take a parameter named as if it were an index when they really want an hour count. Both names mislead callers, so they should be corrected.

KillingMonstersIncomeUpgrade.InitFormulaVariables reads its multiplier through GetKillingMonstersIncomePriceFormulaBaseMultilpier on the upgrades module. The typo sits in the public getter name, so every caller has to repeat it. I'm renaming the getter to GetKillingMonstersIncomePriceFormulaBaseMultiplier in the module and updating this call site to match. Keeping the old name as an alias would only prolong the typo. Any other caller of the old name probably still needs a look, because the compiler will flag it.

In the same module, the time wrap getters and their key builders take hoursIndex. The comment in GetTimeWrapPriceFormulaBase already says to pass the hour count (6, 12, 24, 72 or 168), not a 0-based index. Renaming the parameter to hours, and updating the FillModelDescription doc to say "hour count", makes the name match that contract. The key strings stay byte-identical, so stored settings keep resolving. A test should check that, for example, hours 6 still reads "time.wrap.6.price.formula.base".